Several methods in this packing control use local names that mislead anyone reading them. In AddModel, a parameter and a local differ only by letter case (cmbname and cmbName), and a variable called cmbPath actually holds a bare base name. Elsewhere, locals are named like fields (_rotateDegree, _sizingFactorLocal), and names such as flag, index, includeSub, aHandle and value0 hide what the values mean. There is also a misspelled constant, COUNT_ORIIGINAL. I want these renamed to say what they hold, with no change in behaviour, so the add, copy, rotate and naming code is easier to maintain.

The worst spot is AddModel. The incoming path is named cmbname, and the result of ValidateCmbName is stored in cmbName, one capital letter away. cmbPath holds the file name with its extensions removed and then trimmed, so it is a base name, not a path. tempFullPath is not a temp path at all: it saves the caller's path before any copy to a temp file, and it goes to AddModelToPack as the original path and into the "AddedCMB" status text. It is easy to mix these up, and mixing up the path and the validated name is exactly the kind of slip that would break the copy-to-valid-name branch. So I will call the incoming path cmbFile, the validated name validName, the stripped name baseName, and the saved path originalPath.

The rest follows the same rule. In addModelToGui, cmbPath also holds a trimmed base name, so it becomes baseName too. In RotateModel, _rotateDegree is a local but carries the field underscore; it becomes rotateDegree. In the resize code, _sizingFactorLocal becomes sizingFactor, and the field _sizingFactor keeps its name. flag holds the result of overlapAt, so overlapped. includeSub is the model ID text from the first sub-item, so modelId. lcmbinfo is the deep copy in CreateCopies, so copyCmb. aHandle is the foreground window handle, so activeHandle. In the pack-name code, index holds a String.Compare result, not a position, so prefixCompare. value0 in raise_AddToScheduleEvent becomes jobName. COUNT_ORIIGINAL is simply misspelled.

I am only renaming. Some of this code invites bigger cleanups: the .gz stripping is duplicated between AddModel and addModelToGui, and AddModel calls itself after an overlap prompt. Folding these together would change control flow, and that should be its own piece of work. Renaming keeps the review simple, since every change is a one-to-one swap of an identifier.

One thing I must keep exact is the reassignment of the path inside AddModel. When the validated name differs from the base name, the file is copied, the parameter is pointed at the temp copy, and the copy is added to _tmpCmbList. After that, both AddModelToPack and the recursive AddModel call on the overlap path use the reassigned value, while the status message and the original-path argument use the saved copy. Once renamed, cmbFile must still be the variable that gets reassigned and passed on, and originalPath must still be captured before the copy. The .gz test must stay case-insensitive with the invariant culture, and the ".cmb.gz" extension fix-up must stay as it is.

Almost everything here is a local or a private method's parameter, so no other code depends on these names. raise_AddToScheduleEvent is protected, though. A derived class that calls it with a named argument would need updating, and that still needs a look, though such a caller is unlikely. The constant is local to its method, so fixing the spelling affects only the comparison beside it.

Since the behaviour must not change, tests should pin down what the names govern. Adding a file whose name needs validation should still create the temp copy, track it for cleanup, show the trimmed base name in the list view, and report the caller's original path in the status bar. A ".cmb.gz" file should still be listed without either extension. Clockwise rotation should still pass a negated degree value. The "Pack_" prefix should still be added only when the name does not already start with it. Copy counts should still include the original when countOriginal is true.